Users created by the Valretor migration get their default password stored in a format that differs from the one the rest of the application uses. Migrated accounts should get password hashes that the normal login check recognises, so they can sign in with the default password.

Right now the migration computes one hash up front: a plain SHA256 of "Valretor2025!", Base64-encoded. It then assigns that same string as the PasswordHash of every new User it creates. The project already has a shared hasher, CYRIVIA.Shared.Security.PasswordHasher. Login verification probably goes through that hasher and expects its format, so a raw SHA256 digest most likely never verifies and migrated users are locked out. I'll keep the default password as a constant. Each user's hash will come from PasswordHasher.Hash, and the local SHA256 instance goes away.

I could compute the hash once outside the loop as before. But if the shared hasher salts, each call gives a different value, and per-user salting is probably what it expects. So I'll hash per user, even though it may be slower on large imports. The Username, Email and name mapping stays as it is. A test should migrate a user and confirm that the shared hasher's verify call accepts "Valretor2025!" against the stored hash. If salting applies, it should also check that two migrated users do not get identical hashes.